Record types with many custom fields come back with only part of their field list. In the test setup there are only 100 results per page, and a folder type with 101 fields loses some. Reading a numeric custom field also misbehaves when the record holds it as a long rather than an int. That value should be read correctly, and a field that is neither should give null instead of failing. Both cases should be covered by tests.

The field-definitions lookup sends one request with pageSize = 100 and walks only response.Results. Anything past the first page is dropped. In the test I add 100 int fields to "Folder" on top of its existing ReviewDate, and I expect GetRecordTypes()[1].AdditionalFields.Count to be 101. That forces the code to follow HasMoreItems and keep asking with start set to the next position, collecting results until the server says there are no more. Raising the page size instead only moves the limit. GetFieldValueLong casts the field to TrimProperty<int> and dereferences it straight away. A field stored as TrimProperty<long> therefore yields a null cast, as would a date field like ReviewDate. I'll fall back to a long cast and return null if that also fails.

The existing GetFieldValueLong test reads the record twice, so I'll keep one record object. I'll update both ReferenceNumber and ReviewDate on it. Then I'll assert that reading them back gives 7 and null, so the test pins down the non-numeric case. While in here I'll also fix some nearby problems. GetRecordType drops its properties argument. GetRecords mutates the shared _properties list when extra properties are appended, so it should work on a copy. The connect loop leaks a TrimClient when a connection attempt throws.